The profile-and-blank namespace is named e_43556489348vaPhoi, and two cutting-plan helpers carry the same unclear numeric fragment in their names. This makes the code hard to read and search. These should have readable names that say what they hold or do, with behaviour unchanged.

Right now every file that uses the profile and blank types (CutLayout among them) imports BravaTia.e_43556489348vaPhoi. The namespace name is unclear and tells a reader nothing. In CuttingPlanBuilder, LayList_43556489348conlai removes one matched occurrence per entry of the second list. Xapxeplai_list_43556489348SL reorders part lines so each category sits together, in order of first appearance. Neither name matches what its doc comment says.

I'm renaming the namespace to eProfilevaPhoi, which keeps the project's Vietnamese style. The helpers become RemainingPieces and GroupLinesByCategory, which say what they do. This is a rename only, and no logic changes. I could add forwarding aliases, but they would keep the old names alive, so every using directive and call site gets updated instead. That covers the export tab, where part lines are sorted by Part.Code before grouping, and the recursive grouping code. I still need to search the project for anything else that refers to the old names, such as reflection, serialized type names or designer files. A test should confirm that the build succeeds and that the exported cutting plans come out the same as before.